The data grid control misbehaves on edge-case input. When it has no cells it tries to parse them anyway. When no column layout is defined, it still treats the last column as the stretching one. And a bold marker on the first cell leaves a stray marker character in the displayed text. The grid should handle empty input quietly and render bold cells cleanly.

The rebuild method resets IsTableLayout and then calls ParseCells(Cells) without checking whether Cells is null. Nothing about an empty grid should need parsing, so I'll return early after the reset and leave the grid empty. Further down, the block for a table layout takes ColumnDefinitions.Count - 1 as the last index. IsTableLayout can still be true when no columns were defined, because the loop only clears it on a NaN width. In that case the index is -1 and indexing the column definitions would fail. Guarding the block on a non-zero count is simpler than restructuring the flag logic.

The bold check uses StartsWith(COLUMN_LAYOUT_DELIMITER) but then calls Remove(0, 1). The comment says the marker is two characters, so one character is left behind. I'll remove COLUMN_LAYOUT_DELIMITER.Length instead, which stays correct if the delimiter changes. This still runs once per row and only looks at DataArray[0][0]. That oddity stays untouched here. Tests should cover null Cells, a layout with zero columns, and a bold marker being fully stripped.